When the round timer enters its "nearly over" warning, players get only a visual cue. We want a sound too, so the warning is hard to miss during play. The alarm should sound exactly once when the warning appears, not on every frame while it stays up.

In the late-round branch of the timer update, the code hides timerText, writes the remaining seconds into nearlyOver, and enables nearlyOver. It does this every frame, so any sound triggered there would fire repeatedly. I can use the warning's own state as the trigger. nearlyOver starts disabled in Start, so I play the alarm only while nearlyOver.enabled is still false, just before enabling it. That gives a single play on the first frame of the warning with no separate "already played" flag to maintain. I use PlayOneShot with the alarm clip so the warning sound does not take over whatever clip the source already has.

I need an AudioSource, so I fetch it with GetComponent in Start next to the other setup. The object probably needs an AudioSource attached and the alarm clip assigned in the inspector. I should also check whether OnLevelWasLoaded or any reset code disables nearlyOver again, because that decides whether the alarm can replay in a later round. A test should confirm the alarm plays exactly once per warning and never before it.